The navmesh bounds calculation still refers to the area value DtArea.Unwalkable. That name no longer matches the not-walkable area on DtArea, so this code falls out of step with the rest of the navigation code. The mesh and box source cases should use the current name and keep skipping not-walkable modifier sources when computing bounds.

In the bounds calculation loop, the mesh case and the ModifierBox case each check whether the source's modifier has its area set to the not-walkable value. If it does, they break out before calling GetWorldBounds, so those sources add nothing to the computed bounds. Both checks compare against DtArea.Unwalkable, but the not-walkable value on DtArea is now called NotWalkable. The fix is to point both comparisons at DtArea.NotWalkable and leave the skip logic and the GetWorldBounds calls as they are.

I could add a compatibility alias on the enum instead. Two names for the same area would invite drift, though, so I would rather move every caller to the single name. I still need to check other references to the old member across the project, including scenes or serialized data if the area is stored by name. A test should show that a not-walkable mesh source and a not-walkable box modifier stay out of the resulting bounds, while walkable sources still expand them.